The ring parts of chapter 3 do not work. In the endless stage, a ring wave never gives way to a normal path again. In the ring-run stage, a round never ends, so nothing is graded and the level never finishes. The chain also keeps being fed new balls during a ring, which makes no sense there.

A ring round should end once its shots are used up (or the ring is empty), no shot is still flying, and no gap is about to close. At that point the endless stage should return to a normal path. The ring run should report the round and the balls left, so the round panel can grade it. After the fifth round, the level should end as a win.

Today the chain manager knows nothing about rings. Its update slows, moves and pushes the chain, then tops it up from `MonsterCreator` while `HasNext()` holds and the tail has entered the path. Nothing ever decides that a ring round is done. When `NextWave()` succeeds, it only sets `isSpeedUp`, and the endless stage's path changer on "Scene" is never told that a ring wave has started. Combos in a ring run go unreported, so the round panel has nothing to grade on.

I'll add a per-frame `CheckRingOver`. It returns early unless `LevelMgr.Instance.IsRing` holds and the level isn't already over. It asks `ShootPoint.IsRingShootOver` whether the round's shots are spent or the ring is empty, and whether nothing fired is still flying. It then scans adjacent pairs: if two neighbours share a kind but aren't touching, a close-up is still coming and may combo, so the round isn't over yet. Only after that does the check fire, and then once per round, guarded by a `ringOver` flag. For the endless level it sends `PathChange(false)` to "Scene". For the ring run it broadcasts "RingRoundOver" with `RingRunPathChanger.Round` and `myList.Count`.

The check has to run before the `IsStopped` early return. A ring can sit still, and placing the check after that return would skip it. I'd rather not have `ShootPoint` raise the end itself when the last shot lands, because closing gaps can still clear balls after that. Only the chain manager sees both the shots and the gaps, so this is the one place that can say the round is settled.

Other changes follow from this. `ChangeMyList` is where a new ring arrives, so it resets `ringOver` there. In ring mode it also clears `isSpeedUp`, because `NextWave` sets it and a ring shouldn't rush. The spawn loop must not feed the chain while `IsRing`. `Spawn` becomes public, probably so the code that builds each round's ring can place balls. When a clear happens in a non-endless ring, I broadcast "RingRoundComboed" with the count cleared, so the panel can grade the round. When `NextWave` starts the next wave in the endless level, I send `PathChange(true)`.

The end of the run comes from outside this class. I'll listen for "BallOver" in `Start`, remove the listener in `OnDestroy`, and route it to `OnGameWin`. Who broadcasts it after the fifth round, probably the round panel or `RingRunPathChanger`, still needs a look. On the `ShootPoint` side, `IsRingShootOver`, the ring shot queue and `ClearRingShoot` handle the rest. Some edge cases to watch:
- An empty ring should end the round even with shots left.
- Shots fired into the void must finish flying before the round counts as over.
- A shot still in the air must not land in the next round's ring.

A test should start stage 14 for a fresh chapter-3 player. Round one gets a shot that triggers a chain reaction, round two a smaller clear, and later rounds only wasted shots. For each round it should assert that `Round` matches, that the bank panel appears showing "round" plus the round number, and that exactly that many grade sprites are active. The grades should read A, B, C, C, C. After the fifth round, the game should be over and won.